Three scene builders (the bell-hall scene, BellClock and BellRope) each set up Canvas/Panel_record by hand: the panel with its record script, the loop/save/load buttons, txt_loadMem and six btn_mem memory slots. The copies have already drifted in button order, and BellClock adds its own track and record buttons in the middle. Any fix to the record panel has to be made three times and is easy to miss in one scene. The record panel should be described once and shared, and each scene should keep the same objects, components and extra buttons it has today.

Today each of the three builders repeats the same four steps. It creates Canvas/Panel_record with an Image and a scene-specific script: BhPanelRecord in the first, BcPanelRec in BellClock, RopePanelRec in BellRope. It adds Image and Button objects for a list of button names. It adds txt_loadMem with a Text. It calls RecordPanel for six btn_mem slots. Only the script type and the extra buttons differ. BellClock also lists btn_track1, btn_track2 and btn_record, and after its buttons it adds Text children under the two track buttons.

I'll add one static helper, TakePanel, next to the other shared builders such as RecordPanel and MainCamera. It takes the script Type and a params string array of extra button names. It always creates btn_loop, btn_save and btn_load, then the extras, which I append with Linq's Concat. That needs a using for System.Linq.

I'm choosing a params array over a bool flag or a separate BellClock variant. It keeps the helper unaware of which scene it serves, and any scene that later gains a panel button just names it. I leave the track-button Text children in BellClock after the call. They belong only to that scene, and their parents now exist by then.

Creation order changes slightly. The first builder used save, load, loop, and BellClock put loop first, then the track and record buttons, then save and load. Both now get loop, save, load, then the extras. That should only affect sibling order under Panel_record, not names, paths or components. Whether any script or test depends on sibling index still needs a check. The record scripts probably look children up by name, so I expect no effect. Everything else stays the same per scene: the Image on the panel, Image plus Button on each button, Text on txt_loadMem, and six btn_mem slots through RecordPanel.

For tests, the point is that each of the three scenes still has Canvas/Panel_record with its own script and every button it had before. BellClock in particular needs btn_track1, btn_track2 and btn_record with their Text children, and every scene needs txt_loadMem and the six memory slots. The existing scene tests that open these panels and click save, load or a memory slot should keep passing unchanged. That is a good check that nothing was dropped while folding the three copies into one.